Role dealing can get stuck. When a try leaves the GM holding an excluded role, the retry keeps every role already handed out and only fills players still at なし. The retries barely reshuffle, and the GM often keeps the bad role. Each retry should deal the whole deck fresh.

Today the do loop copies JobList into jobList on each pass, then first gives requested roles to players in random order. It retries up to 100 times while the GM ends up with an excluded role. Nobody's Job is cleared between passes, so a player who got a role on an earlier try keeps it, and that probably includes the GM's bad one. Later passes only touch players still at なし, so the retry cannot fix the condition it is meant to fix. The fresh jobList copy may also fall out of step with roles already held.

The simplest fix is to set every player's Job back to なし at the top of each pass, next to where jobList is rebuilt, so every try starts clean. I also need to update the comment that describes the old behaviour. A test should check that after a retry the GM no longer holds an excluded role, and that the number of each role handed out matches JobList.